The dying religious soldier misbehaves in three ways. After he dies, he keeps reacting as if alive, so the dying sounds go on playing. Once he prays with the crucifix, the pray animation and sound restart on every AI tick when they should happen once. And if he thinks less often than every frame, his wait between reactions runs much longer than the intended four seconds. He should react on schedule, pray once, and go quiet when dead.

In CharacterBehaviourDyingReligious.AIUpdate, a dead character runs m_Death.UpdateAction() and then falls through into the reaction branches below, so he can still moan after death. The pray branch sets m_praying and m_happy but leaves m_active true, so the CrossFade("Pray") and the sfxPray clip fire again on every tick. The timer adds Time.deltaTime, which is one frame's time. When m_TimeBetweenUpdates is larger than a frame, ACTIVE_TIME takes too long to reach. I will return right after the death action, set m_active false when praying starts, and add Mathf.Max(Time.deltaTime, m_TimeBetweenUpdates) on each tick. The max still works when the AI does run every frame.

The tests need to pin down three things. No "sound dying" should appear in the 4.5 seconds after death. With m_TimeBetweenUpdates at 0.5, a moan should still come within 5 seconds. And in the crucifix test, "sound dying prayer" should appear exactly once rather than merely being present.